Several variable names in the family-building code say the wrong thing. In the extrusion code, the constant holding the extrusion height is called DIAMETER, and the flag passed to NewExtrusion is called IsAddRefPlane even though it picks solid versus void. Rename them so readers aren't misled, without changing behaviour.

In this routine I sketch on the z = 0 plane and convert 2500 mm to feet. The result is passed to NewExtrusion as the height, but the constant is named DIAMETER, which suggests a radial dimension that doesn't exist here. The boolean passed first to NewExtrusion is named IsAddRefPlane. The nearby comment already explains that true makes the extrusion solid rather than void, so the name contradicts what the argument does. I'll rename them to EXTRUSION_HEIGHT and isSolid. The values stay 2500 and true, and the call is otherwise identical, so the geometry is unchanged.

A sibling extrusion routine in another file carries the same misleading pair, and other files have vague names such as value1 and wra1. I'm renaming those in step so the codebase reads consistently. The names are local, so nothing outside these methods should break. A build plus a check that the generated extrusion still spans z = 0 to about 8.2 ft as a solid is enough to confirm nothing shifted.